The Japanese address tests never check map loading when the only thing set is a prefecture, with no postal code or city. Add coverage so that LoadMap on such a partial JPAddress is shown to succeed and does not break later without anyone noticing.

The JPAddress tests exercise lookup search, but nothing calls LoadMap on an address whose postal code and city name are empty and whose only locating field is a prefecture code. That is a realistic partial entry. The map-loading path probably builds its query from whichever fields are filled, and a case that uses only the prefecture could fail or throw. I want a fact that pins this down. It creates a PrefectureName with code "TOKYO" through ServerApplication.NewComponent, builds an address with NewAddress(prefecture, "Marunouchi"), blanks PostalCode and CityName, calls LoadMap(10, ref found) into a fresh IAddressCollection, and asserts that the Result has not failed.

I am deliberately not calling AddPrefecture, so the prefecture is not persisted. The test checks that a prefecture-only lookup runs without failing. I only assert !HasFailed, not any count, because how many matches there are depends on the data. It belongs next to the other A-series tests. Companion tests for the other countries are going in alongside it.